The options dialog has two faults under Mono. When the user declines the "close without saving?" question, the dialog still closes. When the dialog opens, its buttons can throw because their image lists are empty, since the artwork is missing. Declining should leave the dialog open, and the dialog should load cleanly without the art, so the lookup-list editing can be used and tested.

When OnClosing asks whether to close and the user answers No, the code sets e.Cancel, but the form's DialogResult stays set. For a modal dialog that result is probably what triggers the close in the first place. Leaving it set means the form is closed again at once, so I reset DialogResult to None alongside the cancel. The second fault is a load-time one. The designer code fills image lists from resources, and the art is missing, so those lists stay empty. Mono's buttons throw when they get an image index into an empty list. I'd rather not touch the designer code, so in OnLoad, before base.OnLoad, I walk the control tree recursively. Any ButtonBase whose ImageList has zero images gets one blank Bitmap sized to that list's ImageSize. Lists that already hold images stay untouched, and a list shared by several buttons only gets filled once.

Tests should pin down three things. Closing the dialog without OK and answering No keeps it open, and the follow-up close then drops the edits. The dialog opens without throwing. Nested dialogs are answered in order. For that, the test helper's dialog-answering timer must skip a dialog whose answer is still running.